The model catalog no longer lines up with the backend model enum for the two Tongyi Qianwen entries. The backend enum now names these models differently, so the "通义千问-MAX" and "通义千问-Plus" entries point at enum names that no longer match. The project probably fails to build, or these models cannot be selected. Both entries should map to the backend's current Tongyi MAX and Plus values, keeping their display names, ids and order.

The static model list builds each entry with ModelMeta.Create and passes a backendEnum taken from WebAIModelEnum. Entries 2 and 3 use WebAIModelEnum.TongyiMax and WebAIModelEnum.TongyiPlus. The backend enum now spells these as TongYi_MAX and TongYi_Plus, which follows the underscore style of DeepSeek_V3 and DeepSeek_R1. So the old references no longer resolve. The fix is to point the two entries at the new member names. Their ids, display names, provider, the false default-enabled flag, order and description all stay as they are. I won't add aliases or keep the old names in the enum, because a single spelling is clearer, and the list is the natural place to follow the enum.

Anything else that uses the old Tongyi names still needs a look, for example a switch that maps the enum to API endpoints or request model strings, and any persisted settings that store the enum by name rather than by number. Stored numeric values keep working only if the member values did not change, and I should check that. A test should confirm that every catalog entry maps to a defined WebAIModelEnum value, and that ids 2 and 3 resolve to TongYi_MAX and TongYi_Plus. I also notice that the DouBao and HunYuan provider labels look swapped. That is unrelated, and I am leaving it alone here.